The test helper that reads the score and best-score text back from the drawing needs the whole score object passed by reference, even though it only reads the text handle. That ties the tests to how the score members are declared. If they are properties or sit behind a property, the tests probably stop compiling. The checks on the displayed score text should take only the element's handle, so they build and keep checking the same values however the score members are declared.

Right now the private Text helper takes a `ref strRef` and reads `s.TextHandle`. It fetches that element with `acad_func.acadnet_Element_GetByHandle`, casts it to `DBText`, and returns its `TextString`. The callers pass `ref gvars.DataScore.Score` and `ref gvars.DataScore.Max`. Only the handle is ever read, so the `ref` buys nothing. It does force the argument to be a real variable, and C# will not take a property, or a struct member reached through one, by `ref`. I expect that is why these call sites break or are fragile against the current shape of `gvars.DataScore` and `Bonus`. I still need to check exactly how those members are declared.

I'll make the helper take the handle string directly. Each call site then reads `.TextHandle` off `Score` or `Max` itself. I'm not making it take `strRef` by value. That would still tie the helper to the type and copy a struct for no reason, while a string handle is all the lookup needs. It also matches how the `Color` helper already works from `GameField.Cells[x, y].Handle`.

Four assertions call the helper. Two check that both score and max read "8" after a colour removal. One checks the score reads "64" after a four-cell clear. The last checks that max still reads "8" after `gvars.DataScore` is replaced with a new `Bonus` and TETRIS is run again. That last one matters most. It must read the handle from the new `Bonus` instance after the command runs, not a handle captured earlier. Because the handle is read at the call site inside the assertion, that holds. The expected strings and the way the text is looked up stay the same, and no production code needs to change.